The cmdlet that changes the stored VPN server password checks the old password with its own inline comparison, separate from the master-password check. The two can drift apart. For example, they treat an empty or missing old password differently. Both checks should follow one rule: anything passes while nothing is stored, and otherwise the given secret must equal the decrypted stored value.

Right now the cmdlet reads NacConfiguration.CurrentSettings.VPNServerPassword. If that is non-null, it decrypts it with gCore.Encryption.DecryptSecureString and compares the result to OldPassword.ToPlainText(). CheckMasterPassword in the config class does almost the same thing, but it coalesces the given plaintext with `?? ""`. If ToPlainText yields null, the VPN check probably rejects a stored empty password that the master check would accept. Copying the coalesce into the cmdlet would fix today's case but keep two copies that can drift.

So I'll pull the rule into a public static NacConfiguration.MatchesStored(string stored, SecureString given). CheckMasterPassword becomes a one-line call to it with CurrentSettings.MasterPassword, and the cmdlet's condition becomes a negated call with the VPN password. The error record it throws stays as it is.

Tests should pin down three cases for both passwords: nothing stored always passes, a correct secret passes and a wrong one fails, and an empty given secret matches a stored empty password. Other callers that compare stored secrets inline probably deserve a look too.